The test for the extension-line command on a sketch centerline only checks the normal case, where two model edges cross the line at right angles and a dimension is placed. Nothing checks what happens when only one such edge crosses it. The command should then refuse and show "中心線が短すぎるため、寸法補助線を追加することが出来ません。" (the centerline is too short to add extension lines), and create no dimension. Please rework that test to cover this case. Also, the helper that reloads the saved drawing builds its path by string concatenation and should build it in a portable way.

Right now the test builds a top view with vertical edges at x=0 and x=0.03, a slanted line, an arc, and a vertical edge at x=0.08 past the end of the sketch line Line1. It picks Line1, confirms the dialog, clicks a position, and expects one dimension, "0.03 0.12 0.13". So it covers the success path and shows that the slant, the arc and the edge beyond the line's end are ignored. The case where filtering leaves only one usable edge is not covered. A single extension line cannot anchor a dimension, and the command is supposed to report that the centerline is too short.

I am reusing the same view and removing the x=0.03 edge. The edges at 0 and 0.08, the slanted line and the arc stay. That way the same exclusions still apply, and only x=0 is left as a perpendicular edge crossing Line1. Line1 ends at x=0.06, so the edge at 0.08 is probably still outside it. Starting from the same geometry means the test differs from the success case in one edge only, so a failure points to the count check and not to the filtering. I queue the OK answer before selecting, since the message box will likely consume it. I select with UserSelect("Line1", false) and no longer pick and click, because the command should stop before asking for a position. The assertion checks Ui.Messages for exactly that text with its trailing newline. I also update the comments so they describe the new geometry.

Separately, Saved loads h.Dir + "/block.SLDDRW". If Dir already ends in a separator, or the platform's separator differs, that gives a wrong or mixed path. System.IO.Path.Combine fixes this and doesn't change what gets loaded in the usual case.